Setting the mouse-hover behaviour from code is clumsy today. Calls have to be written as MouseHovering.SetEnable(element, true), MouseHovering.SetDelayMs(element, 500) or MouseHovering.AddMouseHoverHandler(element, handler). The class also looks instantiable even though it only has static members. The same calls should be available fluently on any DependencyObject, so that wiring hover handling up in code-behind is shorter and reads naturally.

MouseHovering is a non-static class that holds only static state, such as _isHovering and _uiContentElementAdapter, along with static helpers for its attached properties and routed event. Because of that, callers must name the class every time. I plan to make the class static and add `this` to the DependencyObject parameter of AddMouseHoverHandler, SetEnable and SetDelayMs. They then become extension methods. That is the lightest fix. The existing static-call syntax and XAML attached-property usage still compile, because the method signatures, names and parameter order stay the same. A wrapper class or a separate extensions class would only duplicate these members.

Making the class static means it can no longer have instance members. Any code that creates a MouseHovering instance, or derives from it, will break, so I need to search the project for those uses. The getters, GetEnable and GetDelayMs, I leave as plain statics, because the request is about configuring elements. Extension methods on DependencyObject appear on every DependencyObject once ZenreVex.Common is imported. That is acceptable here, but I should check that no other imported static class already defines a SetEnable or SetDelayMs extension on a compatible type, which would make calls ambiguous. A test should call element.SetEnable(true) and element.SetDelayMs(n) and confirm that GetEnable and GetDelayMs read the same values back. It should also check that element.AddMouseHoverHandler registers the handler for MouseHoverEvent.